The preview tab ignores the shortcuts people set on the keyboard page. Play/pause, stepping one frame back or forward, and jumping to the start only work on the fixed Space, Left, Right and Home keys. A key rebound and saved there should drive the preview instead.

Today OnKeyDown in MainWindow switches on e.Key directly. Space toggles playback, Left and Right stop and seek one frame either way, and Home stops and seeks to zero. Any saved key map is bypassed. The fix is to ask SuiteKeys.Match(e, KeyContext.Viewer) for an action id and switch on play.toggle, play.stepBack, play.stepForward and play.start. Each case keeps the same body as now. I prefer this over reading the store myself and comparing chords in the window, because the matching then lives in one place for every context. The early return for non-preview tabs and TextBox sources stays as it is. Match probably returns null for unbound keys, which simply falls through the switch.

Whether Match picks up a newly saved map, or only one present at startup, still needs a look. The test should save a map that binds play.stepForward to D. It then opens the window, selects Preview, raises a KeyDown for D and waits until the transport's TcLabel reads 00:00:00:01. Afterwards it deletes the saved file.